The additional-beam tool in the timber construction plug-in uses local names that say little about what they hold. Examples are `vector1`/`vector2` for snapped line ends, `curs` for the beam cursor, `temppoly` for the rotated outline, `wallsmaxx`/`wallsminix` for extreme points, and `linein`/`intersectRet` for the clipping line and its result. Anyone reading the clamping logic has to work out each variable's role again. Please rename these locals so the code explains itself. Behaviour must stay exactly the same, because this is a readability cleanup only.

The tool does three things. It captures snap lines in two places: it takes the endpoint snap data, converts both ends of `snapData.SnapLine` to world coordinates with `ViewManCtoWC`, and stores the result in `Snapline1` or `Snapline2`. It also builds a beam preview from the cursor. That preview code casts the cursor to `CursorAdditionalBeam` and copies its `DrawPoly`. It builds a center line from `startPoint` to the cursor's `P2`, then rotates the copy and the center line by the base wall's angle about the wall start, so that x runs along the wall. Finally it cuts the center line back wherever it runs past the outline's minimum or maximum x. Each cut intersects the center line with a vertical line at that x, which spans −10000 to 10000 in z.

The trouble is naming, not logic. `vector1` and `vector2` are just the start and end of the snapped line. `curs` is the beam cursor. `temppoly` is not a throwaway: it is the outline after rotation, and the clamping depends on that rotation. `wallsmaxx` and `wallsminix` are points, not x values, and `wallsminix` also has an odd spelling. `linein` is a cutter, and `intersectRet` is an intersection result. A reader who meets `wallsmaxx.x` has to stop and check what it is.

I will rename only locals: `snapStart`/`snapEnd`, `beamCursor`, `rotatedPoly`, `maxXPoint`/`minXPoint`, `cutter` and `intersection`. The cutter and intersection names repeat in both clamp branches. That is fine, because each branch declares them inside its own `if` block, so they do not collide. I could pull the two near-identical clamp branches into a helper, and the symmetry invites it. I am not doing that here. Restructuring changes the shape of the code and makes a pure rename harder to review, so a helper belongs in a later change if it is wanted at all.

I have to be careful with `intersection`. It is a local of the intersection-result type, and I then read `intersection.Intersection3` and `intersection.IsIntersecting`. The member `Intersection3` differs from the local name, so nothing is ambiguous. The call `centerLine.Intersection(cutter)` is a method on `Line3` and does not clash with the local either. `snapStart` and `snapEnd` are each declared inside separate blocks in the two snap-capture sites, so those do not clash.

Some lines stay exactly as they are. The discarded `CreateInverseMatrix()` call on the cursor's plane stays, with its comment. So does the `0.00001` tolerance on both sides, the `SwapPoints` ordering and the height computation. Renaming must not touch any argument order. The cutter still uses `centerLine.p1.y` for both ends. The max clamp still writes into `p2`, and the min clamp still writes into `p1`. The comments refer to the outline, the center line and the cutter in words, and they still read correctly after the rename.

These are method-local names, so no other file should need changes, though a quick build will confirm nothing else referred to them. Existing behaviour is what a test should pin down. One case is a beam drawn inside the wall's x range, which should leave the center line unchanged. Another is a beam drawn past either end, where the clamped endpoint should land on the outline's extreme x. A third is a beam drawn right to left, to check that the swap still happens before the clamping. Snap capture should produce the same `Snapline1`/`Snapline2` as before.